When an analog channel group switches to another source type (current, voltage, phase, frequency, power, impedance), its displayed measure value stays on the old kind's number. Switching should bring up the value last stored for the new kind, so the UI stays consistent.

Right now the SourceType setter only stores the new kind and raises "SourceType". The group keeps a separate measure slot per kind: _current_MeasureValue, _voltage_MeasureValue, _phase_MeasureValue, _freq_MeasureValue, _power_MeasureValue and _impendance_MeasureValue. Nothing reloads MeasureValue from the new kind's slot, so the property keeps the old kind's number. In the setter, after raising the notification, I switch on the new kind and assign that slot back through MeasureValue. Going through the property rather than a bare field probably raises its change notification too, so bindings refresh. Any source type outside these six leaves MeasureValue as it is.

Callers must also set SourceType before MeasureValue. The AnalogOutput handler sets MeasureValue first and SourceType later, so the reload would overwrite the incoming value. The value would also probably land in the previous kind's slot. I'll move SourceType to the front there. A test should switch kinds back and forth and check that each kind's value comes back. It should also check that the handler's value survives.